The theme-apply code wraps its MessageBox.Show calls in explicit discards (`_ =`). This is noise, and the other theme code in the project does not do it. The calls should be plain statements. Users should still see the same warning and confirmation dialogs with the same text and icons.

Right now the theme-apply routine builds an XMLSettings from the file. If isValid is false, it shows a warning box titled "テーマ適用エラー" and returns. After all keys are processed, it shows an information box saying the theme was applied. Both calls assign the DialogResult to a discard. Neither result is ever read, because these are single-button OK dialogs. So the discard adds nothing and only looks different from ordinary statement calls. I am tidying the export side at the same time. There I'm renaming the unclear `torinoko` variable to `alpha` and simplifying a negated DialogResult comparison to `!=`. I want this file to read the same way.

I'll drop the `_ =` and keep every argument exactly as it is. Nothing else needs to change. A test could check that an invalid file still produces only the warning and returns early. It could also check that a valid file with no recognised keys still shows the success message.